Several core components build the mass-customization change key with their own copy of the same hashing loop. The copies have drifted: only some wrap overflow explicitly, and only one tolerates a null branch. I want every component to compute the key the same way.

In mass-customization mode this component flattens the command tree into branch arrays. For each branch it folds in the identity hash of every non-null command as hash * 23 + RuntimeHelpers.GetHashCode(cmd), then adds a boundary term, hash * 31 + b + 1. The branch loop only reruns when that key differs from cmdHashBuffer or when freshSettings is set. This copy guards null branches with ?? [] but does not mark its arithmetic unchecked. Other copies use unchecked but would throw on a null branch, and Core_UR uses neither guard. If the project ever turns on overflow checking, some components could throw while others wrap.

I'll move the loop into one protected static helper on the abstract Core base class. It will keep the ?? [] guard and the explicit unchecked, plus the same 23 and 31 multipliers and the b + 1 boundary, so the keys stay what they are now. Each caller then needs only one call and can drop its RuntimeHelpers using. I still need to check that every component that calls the helper derives from that base class. Tests should pin down five things. The same command objects give the same key. Rebuilt but equal commands give a new key. Regrouping the same commands changes the key. Null entries leave the key as it is, and a null branch is accepted. Large hashes wrap instead of throwing.